In Skirts Classic with the Flared hem sweep, the front and back side seams do not end at the hem. They are cut to the measurement chart's finished length instead of the Skirt Length chosen on the screen. At Mini the side seam runs past the hem line, and at Midi it stops well short of it. The side seams of a flared skirt should always reach the hem the user picked, at every skirt length, so that the drafted pieces are usable. This also applies to the front and back pieces drawn with a waistband.

The flared front and back drafts build their side seam in three ways, depending on where the pivot sits: on the waist-to-hip curve, at the hip point, or below the hip on the straight seam. In every case the hem leg is turned by the HemFlare angle. Then Locate cuts it so the whole seam measures udtSetting.FinLength minus udtSetting.SsDrop minus whatever length already lies above the pivot. The two rotate routines further down work the same way. They turn the seam and then place the hem at FinLength minus HipDepth below the hip.

The trouble is which length they read. FinLength is the chart's finished length. The length the user picks on the Skirt Length options is probably carried in SkirtFinLength. The centre front and centre back hems are presumably drawn from the chosen length, while the side seams follow the chart. So the seams only meet the hem when the two values happen to agree. That explains why a Mini overshoots the hem and a Midi stops short of it.

The fix is to read udtSetting.SkirtFinLength wherever these side-seam legs are sized. That covers all three pivot cases for the front, the matching three for the back, and the two rotate routines. The subtraction of SsDrop and of the above-pivot length stays exactly as it is. Only the total changes. I could instead write the skirt length into FinLength before drafting, but that would overwrite a chart value other pieces may rely on. It would also hide where the length comes from. Using the skirt-specific field at each call site is narrower and easier to read. I'll also update the doc comment and the worked-example comments so they talk about SkirtFinLength, or they will mislead the next reader.

Edge cases. If SkirtFinLength minus SsDrop is less than the length above the pivot, Locate would get a negative distance. That could only happen with an extremely short skirt or a very low pivot, and the old code already allowed it with FinLength, so I won't add a guard here. I still need to check that SkirtFinLength is actually filled in before these routines run, for every Skirt Length option, and not only when a tab is visited. The rest of the module and any sibling skirt modules still need a search for FinLength uses that mean the skirt length. The hemline curve and the hemtail marks may depend on the same value.

The test should open the skirt screen and choose the Classic style with the Flared sweep and a Waistband. Then it sets a Skirt Length and scans the CAD lines on the front and back outline colours. For the front layer 108 and the back layer 112, it takes the lowest Y of the non-vertical lines and asserts that it falls between 0 and 2.5. The centre hem sits at Y 0, and 2.5 leaves room for the flare's rise at the side. The test should cover at least Mini and Midi, since those are the two lengths that fail in opposite directions. It should also assert that each layer has a side seam at all, so that a missing seam cannot pass silently.

That check pins down the result rather than the formula. It will catch a later slip back to the chart length on either piece, whichever pivot branch the chosen settings land in.